The replayer's street navigation control declares its SelectionChanged event through a hand-written backing field and explicit add/remove accessors full of Interlocked.CompareExchange retry loops. This is hard to read and easy to get wrong when maintaining it, and it adds nothing over what the compiler already gives an ordinary event. I want the event to read like any other event in the codebase, with identical subscription and raising behaviour for existing callers, so the control is simpler to understand and modify.

Right now SelectionChanged is a custom event with a private selectionChangedHandler field. Its add and remove accessors spin on Interlocked.CompareExchange, combining or removing the delegate until the swap succeeds. Two places raise it by reading the field directly: the play/stop path, which passes a null sender, and StreetButton_Click, which passes this. This is exactly the lock-free pattern the C# compiler emits for a field-like event. So the explicit version gives no extra thread safety. It only adds a field and two loops that someone has to verify by eye.

I'll replace it with a plain field-like event, drop the backing field, and change both raise sites to test and invoke SelectionChanged itself. Inside the class that name refers to the compiler's backing delegate, so the two sites behave as before. I could have kept the field and only tidied the loops, but that still leaves duplicated boilerplate for no gain. Subscribers written as += and -= compile unchanged against a field-like event.

The null check and the invoke are two separate reads. A handler removed on another thread in between could in principle leave a null invoke. The old code read the field twice as well, so the risk is unchanged, and I'm leaving that pattern alone in this change. The null sender on one path and this on the other also stay as they are. The existing comment documents that difference, and callers may depend on it.

A test should subscribe, trigger both raise paths, and check that the handler fires with the expected sender each time. It should then unsubscribe and confirm the handler no longer fires.